The zone/element tree panel misbehaves in two ways. On machines whose regional settings use a comma as the decimal separator, the voltage threshold box and the tool strip number fields read and show decimals inconsistently. A value such as "0.5" is rejected or read as a different number, and rounded values are shown with commas. Separately, when the loaded path has no zones, old nodes and check marks from the previous load stay in the tree next to the error node. Also, syncing check state by element name only looks under the first root. Numbers should behave the same in every locale, an empty path should leave a clean tree, and check syncing should cover all roots.

Three places turn text into numbers or numbers into text without naming a culture. The voltage threshold is read with a bare float.Parse of m_VoltageTextBox.Text. The text box validator calls float.Parse(tb.Text) and checks the result against minValue and maxValue. The tool strip sender formats Math.Round(s, n).ToString() before passing it to LordelinNumbericFormat.TrimTrailingZero. In a comma-decimal culture, "0.5" either fails to parse or is read with the dot treated as a group separator, so it becomes a different number. The formatted output also carries a comma, which TrimTrailingZero may not expect. I'll pass CultureInfo.InvariantCulture at all of these sites so input and output agree on a dot everywhere. I'm not using a per-user culture setting because the validator and the reader have to agree with each other and with the formatter, and invariant does that most simply. The file probably already imports System.Globalization, but I need to confirm that.

In the path-loading code, when path.Zones.Count is 0 we go straight to DisplayErrorNode. Nothing clears what the previous load left behind, so stale nodes and checked-node entries survive. I'll clear m_TreeView.CheckedNodes and then m_TreeView.Nodes before showing the error node. Clearing the checked nodes first keeps the two collections from drifting apart. I should check whether DisplayErrorNode itself clears anything, to avoid a double clear having side effects.

The check-sync routine gathers nodes with GetAllParentNodes(m_TreeView.Nodes[0]), yet its own comment says the same element can appear under several zones. If the tree has more than one root, copies under the other roots never get updated. I'll build a list by calling GetAllParentNodes on every root and gathering the results. That keeps the existing text-matching loop as it is. The early-return guard above this code still decides whether the tree is empty. I'll only rely on the foreach, which handles zero roots without trouble.

Tests should run under a culture like de-DE. Entering "0.5" must pass validation and set the threshold to 0.5, and the tool strip must show dot-formatted values. Loading a path with no zones after a populated one must leave only the error node and no checked nodes. Checking an element that appears under two roots must check both copies.